On Windows 10, the Windows 8+ branch after StartRsyncLDBRecreation is skipped, so the CPU throttle setting never gets read or applied. The Windows 8 and later check should also cover Windows 10 (version 10.0), so throttling behaves as intended there.

The current condition checks Version.Major >= 6 and Version.Minor >= 2 separately. Major and minor are treated as independent, so any version with major 10 and minor 0 fails the minor test. The comment already admits this: Windows 10 skips the block that reads CPUTHROTTLE from the user profile. The intent is "6.2 or later". The simplest correct form compares the whole Version object against new Version(6, 2). That handles 6.2, 6.3 and 10.0 alike and still excludes 6.0 and 6.1. I prefer this over patching the expression with an extra "Major > 6 ||" clause, which is easy to get wrong again.

The same split major/minor pattern appears elsewhere. One check gates the visibility of controls like chkoptintwrk, and another is a 6.1-and-up check that currently returns false for 7.0 and 10.0. Both should get the same whole-version comparison so they stay consistent. A test should confirm that 6.1 is rejected and that 6.2, 6.3 and 10.0 are accepted.